In the Material date picker flyout presenter, the button strip that holds the accept and dismiss buttons is meant to share the presenter's Background so it matches the card behind it. Its template binding names the Background property on FrameworkElement rather than the one the Grid actually has, so the strip probably does not pick up the presenter's Background. It should follow the templated parent's Background, including when that value changes.

Here the AcceptDismissHostGrid (c517), placed in row 1 with its height taken from the DatePickerFlyoutPresenterAcceptDismissHostGridHeight theme resource, gets a TemplatedParent binding on "Background". The target is given as FrameworkElement.BackgroundProperty. A Grid's Background is the one it inherits from Panel, so the binding probably either fails to build against the current Uno API or lands on a property the Grid does not render. The same pattern shows up in other templates that bind Background from TemplatedParent, such as Root, CheckedBackgroundBorder, ContentButton and several unnamed ones, so those need the same fix rather than only this Grid.

I'm changing the target to Panel.BackgroundProperty and leaving the binding's path, its TemplatedParent source, and the Height resource call as they are. I'm keeping the binding rather than setting a fixed brush, because the strip has to follow the presenter when it is restyled. Some of the other elements carry names like Border or Button, so I still need to check each element's real type to be sure Panel is the right owner there. A test should apply the template, set a Background on the presenter, and check that AcceptDismissHostGrid.Background is the same brush. It should then change the presenter's Background and check that the Grid follows.